Hotkeys from the quote side that have no trade window of their own in the message centre are silently dropped today. Trade-side hotkeys such as HK_TRADE_TAB_ClOSE_MERGE should reach the trade side as hot-key actions, so users can trigger those trade functions from the quote screen.

Right now HandleFuturesTradeShortCutFromQuote is an if/else-if chain over specific HotkeyEnum values. Each branch invokes FuturesTradeOpened with a StartType and records a usage event through CbasControl.SendActionAnywhere. Anything else falls off the end, and the comment even says unlisted keys do nothing. So a trade-only key like HK_TRADE_TAB_ClOSE_MERGE never reaches the trade process. I don't want to add a branch per trade key here. Instead, a final else forwards the key through FutureOrderHelper.SendHevoMsgAsync with MsgType.HevoMsg_HotkeyAction and cutType.ToString(), and the trade side decides what the key means. The existing window branches keep their own handling, and I'll update the comment to match.

Sending the enum name as a string means the receiving side has to map names back to keys, including the odd casing in ClOSE. The receiver probably needs its own handling for this message type, and I still need to check that. The test should call the handler with HK_TRADE_TAB_ClOSE_MERGE and assert that the API controller's sent messages contain the HevoMsg_HotkeyAction id with that exact name. It needs to lock the list, since the send is async.